Work order group IDs are integers in the scheduling model, but the database identifies a work order group by a GUID. The group ID, and every place that carries a group ID, should be a GUID end to end, so that groups are identified correctly.

Today WorkOrderGroup.ID is an int. AddSmartWOGroup reads the new ID back with Convert.ToInt32. The lookup methods, such as GetWorkOrdersForWorkOrderGroup, GetWorkOrdersForShippingConform and CheckWorkOrderGrouphasReturns, take an int. Assembly and WorkOrder carry an int WorkOrderGroupID, and GetCountOfAssembliesOnShipmentForWorkOrderGroup keys its dictionary by int. A GUID coming back from the database cannot fit any of this. I am changing the property type to Guid and casting the reader and scalar values directly with (Guid) instead of converting them. After that, every caller that assigns or compares group IDs breaks at compile time and has to be updated. "New group" is now marked by an empty ID rather than ID 0, and the doc comment on AddSmartWOGroup should say so.

This test file builds groups with literal IDs 1 and 2. Those have to become Guid.NewGuid(), and it needs a using for System. The test only needs two groups with different IDs, so fresh GUIDs are enough. Other tests that compare IDs in written output should use a fixed GUID, so the expected text stays predictable.